Closing a project with its pre-close check turned on has an untested path. When the check finds errors and the user dismisses the check window with its close button, the project should still close, with no error list left open and the faulty items left exactly as they were. No test covers this, so a regression could leave the project open or silently "fix" user data.

Nearby tests already drive the close command and the check window, so I can reuse their helpers. ShownApp gives me the app. ShownProjectWithWall gives me a workspace and a wall item. Clearing wall.MC makes the check report an empty-name error. I build a fresh instance of the "工程.关闭" command's type bound to this workspace, set its public _needCheck field through reflection so the check runs, switch to the "分部分项" area and mark the document dirty. After PerformAction and one DoEvents, the check should list exactly "010401003001 : 清单名称为空". That confirms I'm really in the error state before dismissing anything.

Next I find the open form named CheckProgressForm and click its btnAbort. The close probably finishes asynchronously, so I poll up to 20 times with a 50 ms sleep and DoEvents until workspace.Document is null. The test then pins four things: the document is gone, the workspace is no longer in the app's list, no check errors remain shown, and wall.MC is still "", meaning nothing was mended behind the user's back. The dirty flag means a save prompt might be involved, and I still need to check how the close path handles that here. In the finally block I call QPF.CheckFinished so the check state can't leak into other tests. If the close failed, I close the view myself.